When a member agrees to an agreement's call to action in the RIA flow, the app records nothing about it. Product wants each met RIA requirement tracked in analytics, together with the campaign it triggers and how that campaign's template is filled, so the follow-up email can be traced.

Today IRIAHelper only exposes reads such as GetRiaClient. Nothing reports that a requirement like AGREEMENTCTA_AGREE has been met. The agreement flow elsewhere is gaining AgreeV2 posting, identity confirmation and cached flow properties, and it needs one call to record the step. I'm adding LevelUpRequirement as a default interface method, which matches how the neighbouring interfaces add behaviour. It sends an AppCenter Analytics event named after the requirement. Its properties hold the campaign under the key "campaign" and the template's key and value as a second entry.

Because these are dictionary index assignments, a template key that renders as "campaign" would overwrite the campaign entry. The current enum values make that unlikely, but I should keep it in mind. A null template value also passes straight through to TrackEvent. A test should check the event name, and that the properties contain exactly the campaign and the template pair.